The invoice screen does not work properly after the move to Avalonia 11. It still uses the old Items properties on the period picker, the documents grid and the header context menu. Ctrl+P does not print. The city, address and phone columns, their menu check marks, the stored column widths and the document-number limits do not pick up their values. The screen also still expects the old temporary-invoice view model and its devices. The view should work against InvoiceViewModel: lists fill, column toggles and widths apply, and Ctrl+P prints through the view model's print command.

Right now the view is written for the old TemporaryInvoiceViewModel. The Ctrl+P handler checks whether `sender` is an OperationContainer carrying that view model. The handler is registered on the view itself with AddHandler, so `sender` is the InvoiceView and the check probably never matches. That would explain why the shortcut does nothing. I will test the view's DataContext for InvoiceViewModel instead. Printing then runs by executing its PrintCommand and subscribing, because the command does nothing until something subscribes. The modifier test stays a bitwise check, so Ctrl+Shift+P prints as well as Ctrl+P.

The closing handler disposes `DocumentsTableView.Devices` and then nulls the field. InvoiceViewModel opens no devices of its own, because printing goes through the print service. I will keep the handler but leave only a comment explaining that there is nothing to release. The constructor that wires this handler and the tunnel KeyDown handler comes out of this part of the file. I still need to confirm that both subscriptions are made wherever the view is now initialised. If they are not, the Ctrl+P fix will never run.

The larger problem is the bindings. Columns, the width behaviours and the context-menu items are not in the visual tree. A code-made Binding with a `$parent[UserControl].` path cannot find an ancestor from them, so IsVisible, IsChecked, ColumnWidth, MaxLength and InputDataChecker never resolve. One option is to give every site a RelativeSource. That is noisy, and for columns it still has no tree to search. The other option is to set Source to the view directly. I will add a small helper. If a path starts with `$parent[UserControl].`, the helper strips that prefix and builds a Binding with Source set to the view. Otherwise it returns an ordinary Binding. This keeps the existing path strings, and the ordinary DataContext bindings such as the item paths and `!DocumentExist` keep working as plain Bindings. The stripped paths, such as DocumentsTableView.IsCityChecked and DocumentFieldsData.DocumentNumberMaxLength, now read from the view itself. I need to check that the view exposes these members. Otherwise the columns will simply stay at their defaults.

The helper needs `this`, so every builder that can reach it has to stop being static: CreateColumnMenuItem, AddColumnWidthBehaviour, CreateParameterTextBox, and the builders that call them up the chain. I will drop `static` from all the layout helpers for consistency. The LostFocusUpdateTextBindingBehavior has the same problem as the columns, because it has no DataContext of its own. I will bind it to `DataContext.DocumentNumber` with the document-number text box as its source, so it follows whatever DataContext that box inherits.

The rest is Avalonia 11 API churn. `ItemsControl.ItemsProperty` becomes ItemsSourceProperty on the period combo box. `DataGrid.ItemsProperty` becomes ItemsSourceProperty. The context menu's `Items =` initializer becomes `ItemsSource =`. The usings change from the Documents view models to My100R_Avalonia11.ViewModels, and System.Reactive.Linq is added for the Subscribe call. The touch-screen order view has the same issues, with ItemsSource, CellStyleClasses and its own parent bindings, and it is handled alongside.

The OneTime bindings on MaxLength and the input checker are affected by the source change. With an explicit Source they should resolve at once rather than wait for an ancestor that never appears. They still read only once. A headless test should build the view with an InvoiceViewModel and cover four things. Ctrl+P, and Ctrl+Shift+P, should execute PrintCommand, and plain P should not. Toggling the city, address and phone flags should show and hide the columns, and checking a menu item should write the flag back. The grid and the period picker should receive their items through ItemsSource.